Opening the new-email confirmation link from Settings can break the page. If the token in the link is damaged, or the confirmation call itself fails, an exception escapes and the user gets no message. The page should show the problem in its normal error area, as it already does when the service reports a failure, instead of breaking.

Right now the first-render handler builds a ConfirmationNewEmailDto, decoding the token from the link with Base64UrlEncoder.Decode, and then awaits AccountService.ConfirmationNewEmail. If result.Flag is set it marks successSend. Otherwise it copies result.Message into Error and sets ShowAuthError. That covers a failure the service reports. It does not cover a token that fails to decode, and it does not cover a call that throws. In both cases the exception leaves the handler, so the user sees nothing useful.

I'll wrap the DTO construction and the service call in a single try block. The catch puts ex.Message into Error and sets ShowAuthError, so both failure paths end in the same error display. I'm keeping the decode inside the try because a malformed link is the most likely cause. The email confirmation page on the login side gets the same treatment so the two flows behave alike.

Tests should cover three cases. A malformed token should show an error without throwing. A service that throws should surface its message. A false Flag should still show result.Message.